Selecting a 3D polyline inside an xref should give a flattened 2D copy at elevation zero, but today the flattening never runs for it. Reading the 3D polyline's vertices is also unreliable. And if anything fails while the xref is being read, the xref database stays the working database, which leaves later drawing operations pointed at the wrong database.

In the xref branch, the Polyline3d test checks `dbo`, not the `curve` taken from the xref, so the conversion is probably skipped for nested 3D polylines. It should test `curve`. The working database is switched to the xref database and set back to `db` only on the normal path. The empty catch swallows any exception and leaves it switched. I am keeping the empty catch and adding a finally that restores `db`. The restore on the normal path stays, and I am updating its comment to match. The same three fixes belong in the sibling sign-drawing code, which has the same pattern.

The flattening helper walks the polyline with `foreach (PolylineVertex3d ...)`. That enumeration probably yields vertex ids, not vertex objects. Those ids would also belong to the xref database while the transaction is on `Active.Database`. Reading points with GetPointAtParameter over the integer parameters from StartParam avoids opening vertices at all. For a closed polyline, EndParam lands back on the first vertex, so I stop one short to avoid a duplicate point. A test should check that an xref'd 3D polyline becomes a 2D one with the same XY and zero Z. It should check that closed and open inputs give the right vertex count, and that the working database is `db` again after a forced failure.